Two comments in the asteroid-avoidance AI refer to names the code does not use. The lateral-thruster comment speaks of the ship's "zi" and "zh" axes, and the threat-check comment's worked example uses "yk". Readers cannot match these to anything in the code. The comments should name the real fields, state.right, state.up and state.props.radius, so they agree with what the code computes.

The lateral thruster code takes the sideways part of velocity, side_velocity. It projects that onto state.right and state.up, negates each projection, and clamps it to the range -1 to 1. The comment above calls those axes "zi" and "zh", which are unclear names that appear nowhere nearby. In the sphere threat test, clearance is sph.Radius + state.props.radius + av_pars.safety_margin. The comment names that middle term correctly at first, then switches to "yk" in its numeric example. A reader is left wondering whether "yk" is a separate quantity. Both comments need to use the field names that appear in the code.

This is a comments-only fix and changes no behaviour. I am not renaming the fields to fit the comments, because the fields are the names people actually read and use. The example arithmetic already works as written: 10 + 2 + 3 = 15, and the test is off_path_sq <= clearance squared. The other files changing alongside this one probably need the same check for stray names. No test is needed, since nothing executable changes.